When a dungeon result lists several other players alongside the local player, the daily "assistDun" mission is credited once per such entry rather than once per dungeon. This inflates assist progress. Each dungeon attack should count as at most one assist.

The loop that fills player info walks damageList and the JSON array up to the shorter of the two lengths. It has a branch per entry, and in its else branch it calls MissionMgr.Instance.RecordDailyMission("assistDun", 1) directly. That branch is probably taken for players other than the current one. So a result with three helpers records three assists for a single dungeon fight, while the main "attackDun" mission after the loop is recorded only once.

The fix is to set a local boolean in that branch and record the daily mission once after the loop if the flag is set. The loop still fills each entry's name and damage. I choose this over breaking out of the loop early because the loop has to keep filling damageList. An empty array, or entries that all take the other branch, records nothing, which is the same as before. A test should parse a result with several non-self entries and check that "assistDun" goes up by exactly one, and by zero when every entry takes the other branch.